The seats-with-names field sometimes prints a seat with no passenger name, even though the booking has a passenger on that seat. The seat should be matched to its passenger reliably, so the name shows up again. It matters because agents and travellers read this field to see who sits where.

When no single passenger is given, the field looks up each seat's passenger in allpaxes by comparing x.PaxTattoo to p.PaxIndex with plain ==. The segment filter just above already uses SegmentTattoosComparer.Default for segment tattoos. That suggests tattoo values can differ in form while meaning the same thing, for example leading zeros or a prefix, though I still need to check what the comparer treats as equal. With strict equality those seats find no passenger and fall through to an empty name.

I'll use PaxTattoosComparer.Default.Equals for the lookup, the same way the segment match works, instead of normalising strings inline here. That keeps one rule for pax tattoos across the codebase. The branch where pax is set stays as it is, and so do the encoding and the named-before-unnamed DistinctBy ordering. A test should give a seat whose PaxTattoo differs in format from the passenger's PaxIndex and check that the name appears. It should also check that a tattoo with no matching passenger still yields an empty name.